The menu script's fuel value and controls-screen flag have abbreviated, hard-to-read names, DynmcFuel and MblCntrlScreen. Related abbreviations such as SpeedBooster's RoollerStnt and SpdBster show the same problem elsewhere. The public static fuel field is read by the game manager, so its misspelling spreads across scripts. These should get clear, full-word names. Behaviour must stay exactly the same: fuel still resets to 30 when the menu starts.

Right now MenuManager has a public static float DynmcFuel, which Start sets to 30.0f, and a private bool MblCntrlScreen. ShowControls sets MblCntrlScreen to true. Update checks it every frame to keep GameControls shown and mainpanel hidden. PreClosePanel clears it and brings the main panel back. I want to spell these out as DynamicFuel and MobileControlsScreen. The names are the only change: types, initial values and control flow stay as they are.

The bool is private, so renaming it only touches this file. DynamicFuel is public static, so every reader has to follow. GameManger reads MenuManager.DynmcFuel to seed GameTiming and falls back to 45 when the value is zero or less. That reference needs updating, and I should search the project for any other uses. In the same pass I'm renaming SpeedBooster's RoollerStnt and SpdBster to RollerStunt and SpeedBoost, which GameManger resets in Start.

Inspector-serialized fields aren't affected, because these are a static and a private field. A compile is the main check. After that, a quick play-through should confirm the controls screen still toggles and GameTiming starts from the fuel value.